The retail proxy managers are full of boilerplate. Almost every method, warehouses included, awaits the context call, stores the value in a local named result, and then returns that local. The Read by InventLocation also copies its parameter into a second local before using it. None of this does anything, and it makes a large set of near-identical methods longer and harder to review. The cleanup should go across the proxy managers and adapters so they return the call's value directly. Signatures, endpoint names, parameters and behaviour must stay exactly as they are.

Each public method in the warehouse manager awaits a call on this.context. Create, Read, ReadAll, Update, GetWarehouseById and GetLocations all do this: they assign the awaited value to a typed local called result, then return it. The entity-set name "Warehouses", the bound entity "Warehouse", the operation names, the isBoundToCollection flags and the OperationParameter entries are all identical before and after. The only difference is the extra local. Read also copies inventLocation into _inventLocation and uses that copy in both the lambda and the operation parameter. Its lambda has redundant parentheses around the comparison.

The local variables are pure noise. Awaiting and then returning a local is the same as returning the awaited expression. So I'll collapse each body into a single return await of the existing call. I'm keeping the await and the async modifier rather than returning the Task straight from the context. Removing async would change how exceptions surface and how the stack looks. It would also make this change wider than a readability pass. The other files follow the same rule. The ScanResult Read keeps its ConfigureAwait(continueOnCapturedContext: false). The Customer adapters still run inside Task.Run and still create a CustomerManagerProxy per call, and their lambdas simply return the proxy result. That keeps the edit mechanical and easy to check.

The one spot that needs care is the parameter copy in Read. A lambda can capture a method parameter directly. The parameter is never reassigned in the method, so capturing inventLocation gives the same value the copy did. The predicate becomes e => e.InventLocation == inventLocation, and OperationParameter.Create gets the parameter itself. The expression tree now refers to the parameter's captured field instead of the local's. Whatever turns the predicate into a query probably evaluates the captured value and doesn't care about the variable's name. That code still needs a look to be sure it doesn't rely on a particular closure shape. ReadAll and GetLocations still return PagedResult types through the inferred await, and their signatures don't change.

Because behaviour is meant to be unchanged, the existing tests for these managers should pass without edits. If any test is worth adding, it should check that Read by InventLocation still builds the same filter and sends the same "InventLocation" parameter value. That is the only place where the code's shape changes beyond removing a local.